The form's images are all blank, transparent placeholders of the right size, because the artwork is not part of the code base. On the batch redesign screens this makes some things invisible. The large Next and Back buttons show white captions on nothing, so the text cannot be seen. The Excel export icon is an empty square. A choice's on and off images look exactly alike, so the user cannot tell which option is picked. These images should be plain but visible, drawn in the forms' blue, and a selected choice should look different from an unselected one.

Right now every property in the My.Resources module returns a new Bitmap of the size the image is shown at, and nothing is drawn on it. A fresh Bitmap is fully transparent. For most images that is fine, since they are decoration. It breaks in three places. button_large_next and button_large_back sit behind white captions. excel_export is the only thing marking the export action. item_active and item_inactive are the only visual difference between a selected and an unselected choice, such as the belt profile boxes the tests click, for example cb8M. With both images blank, a picked choice cannot be told from an unpicked one.

I will keep the placeholders in code and only change the images that need to be seen. Keeping all the rest blank limits the change and leaves those as they are. I add two small private helpers. The first clears a bitmap to the forms' blue, FromArgb(0, 102, 204). The second draws a 2-pixel outline in the same blue. The two button images and the Excel icon are filled, as is item_active. item_inactive gets only the outline, so the off state is still visible but clearly differs from the on state. The Graphics and Pen objects go in Using blocks so they are disposed. The helpers keep the same width and height arguments as before, so layout does not change.

The outline rectangle starts at (1, 1) and is width minus 2 by height minus 2. With a 2-pixel pen centred on that path, the stroke should stay inside the 26 by 26 bitmap. Each property still builds a new bitmap on every read, as before. I should check that the form code does not compare image identity to work out a choice's state. It probably tracks state separately and only swaps the images.

The summary comment on the module needs to describe the filled and outlined images. A test cannot easily check how the images look. At most it could check that item_active and item_inactive differ at the centre pixel, and that the button images are not transparent. The existing form tests should keep passing, since the sizes are the same.